The achievements API exposes a misspelled, lower-camel-case method, getCurrentAchivement, which is out of step with the project's PascalCase methods and hard to find by search. It should be named GetCurrentAchievement so the typo stops spreading to every caller.

SSAchievements.getCurrentAchivement returns the first achievement whose IsCompleted is false, or null once all are done. The name has a typo and breaks the PascalCase style the rest of the code uses. I am fixing it along with other misspellings in the same cleanup, such as PostToLeaderboad and DiableHowToShowHelp. I rename it outright rather than keep the old name as a wrapper, because an alias would keep the typo alive.

Since this is a rename, every call site has to move too. The progress tests call it in three places: once to pick the current achievement before a run, and twice to check that "achievement_springs_2" comes next after the first one is completed and that null comes back when all are completed. Those assertions stay as they are and keep pinning down the lookup order and the null at the end. Other callers elsewhere in the game probably exist and still need a look so the build compiles.